The `UpdateItem` method is littered with paired `// > SLAVE-743` and `// < SLAVE-743` marker comments. They wrap the geo-location bookkeeping: the flag declarations, the checks inside both property loops, and the final choice of `eGeoLocationUpdate`. The markers carry no explanation and break up the method, which makes it harder to read and review. They should be removed so the method reads cleanly. The merge and geo-location behaviour must stay exactly as it is.

`UpdateItem` merges the properties of `spUpdate` into `spExistingItem`. Along the way it looks at the `lat`, `long` and `alt` properties in the wgs84_pos namespace. It does this once while walking the existing item's properties and again while walking the update's properties. From those passes it sets `bNewItemHasNoGeoData`, `bCachedItemHasGeoData` and `bUpdateHasGeoProp`, and from those flags it picks an `EUpdateGeoLocation` value for the ref parameter. Each piece of that logic is bracketed by start and end markers that name a tracker reference. The markers say nothing about what the code does or why.

The job is purely to delete those marker comment lines. I will leave the surrounding code alone: the declarations, the namespace and name comparisons, the `prop.Value != null` assignment, and the if/else chain that sets `eGeoLocationUpdate`. I notice that `bNewItemHasNoGeoData` is set to true when the existing item does have a geo property, so the name reads backwards. Renaming or rethinking it would be a behavioural or semantic change, though, and that belongs in separate work with its own scrutiny. I will keep this edit to comments only so it is trivially reviewable. The descriptive comment about keeping namespaces distinct explains the tab-joined key, so it stays. I also want to check whether the same marker style appears elsewhere in the file or the project. If it does, a consistent sweep may be worth doing, but that still needs a look.

Since no executable line changes, there is nothing new to test. The file should compile as before, and any existing tests that cover `UpdateItem` should pass unchanged. They should still show the same `Updated` and `None` outcomes for the same inputs.